Invoice EXCEL upload cannot handle a file from a 묶음 배송 (bundled shipping) download. That download writes the group's groupkey into the 주문고유번호 / DB번호 column. The upload matches only by order number, so those rows find nothing. Each such row should apply its courier and invoice number to every order in that group.

The upload decides `byNumber` from whether `cell_text1` mentions DB번호 or 주문고유번호. When it does, each row looks up orders in `AppData.TB_Order` with `number=@key`; otherwise it uses `ocode=@key`. The query already selects `number` into a dataset, so it can return several rows. A bundled download puts the group's groupkey in that column, and the lookup matches no order. The simplest fix is to widen the number branch to `(number=@key or groupkey=@key)`. The loop over the returned rows then updates every order in the group, and a plain order number still matches as before. Could a groupkey ever equal some unrelated order's number? Probably not in practice, since the values look large, but it is worth keeping in mind. The `ocode` branch stays untouched. The comment should say that this key can also be a groupkey.

The test should keep the single-order case and add two orders that share a groupkey. A row keyed by that groupkey must leave both orders with the same sendno.